The contract cost report understates the work-in-progress figures (the "ck", "stc", "luong" and "luong1" lines, list orders 01–04) whenever the filter covers more than one project or job. The opening balance and the amounts transferred out to account 154 both come back one row per job, but only the first row is counted, so every other job is silently dropped. The report must total all returned rows for each of these four lines so the figures are correct when several projects are selected, as they are when only one is.

Each of the four blocks follows the same pattern. First it fills a DataTable through a SqlDataAdapter and adds its AMOUNT to a running decimal: renbevan_ck, renbevan_stc, renbevan_luong or renbevan_luong1. Then it runs a second query against LEDGER_VIEW and subtracts that AMOUNT. The second query selects JOB_ID AS PROJECT_ID with SUM(AMOUNT) and GROUP BY JOB_ID. So it returns one row per job, and it only returns a single row when the filter happens to match exactly one job. The current code checks Rows.Count > 0 and then reads only Rows[0]["AMOUNT"], so every job after the first is ignored.

The first query's SQL is built above what I'm touching. It is probably grouped per project in the same way, since it feeds the same running total and is read the same way. Even if it always returns one row, summing all its rows gives the same result, so treating both tables alike carries no risk.

The fix is to loop over all rows in each table instead of indexing the first one. Each row gets the existing DBNull check and then adds to or subtracts from the running total. That covers both existing guards. An empty table adds nothing, just as the Count > 0 check did. A null AMOUNT on any row is skipped, not just on the first. The (decimal) cast stays as it is, so I am assuming SUM(AMOUNT) keeps coming back as decimal for every row, the same assumption the code makes today.

I considered dropping GROUP BY JOB_ID from the SQL so each query returns one aggregated row. That would also fix the total. But it changes the queries, and someone may later want the per-project breakdown. It also leaves the first-row-only reading in place, which breaks again if the SQL grows a grouping. Summing in C# fixes the reading side whatever shape the result has. The queries stay untouched, so the SQL itself, including the string-built filter, stays as it is.

The same flaw appears eight times: an opening and a transfer read in each of the four sections. All eight need the identical treatment so the sections stay consistent. The code that builds the report rows (LIST_ORDER "01" to "04", FONT_BOLD and so on) uses only the final totals and needs no change. Further down the file there may be more sections with the same first-row pattern. I should look for them and decide whether they need the same fix.

For testing, I'd pick a FilterString that matches at least two jobs, each with entries on the relevant 62x accounts contra 154 in the period. Each of the four report values should then equal the sum over both jobs, not just the first job's amount. I also want cases where one job has a null sum and where neither query returns any rows; the totals should be unaffected or zero. A single-project filter should give the same numbers as before.